Clicking a shop result in search does not open the right shop page. The code looks up the shop item and then reads its section and item by numeric index, so openShop gets the wrong or missing values. Search results should open the shop at the section and item named in the result's id.

When the search entry's type is "shop", the click handler splits the entry's "id" on '/' and passes both parts to browserController.getShopItem. It casts the returned item to a Hashtable and reads shopItem[0] and shopItem[1] as the section and item for openShop. A Hashtable looked up with integer keys 0 and 1 probably returns null unless the item really has such keys, so openShop likely gets nothing useful. The section and item names already sit in idParts[0] and idParts[1]. I will pass those straight through under "section" and "item" and rewrite the comment to match.

Should getShopItem stay? It is no longer needed to build the hash, but calling it still implies the item must exist in that section, and the new comment says so. I will keep the call for now and check later whether it throws or returns null for a missing item. An id without a '/' still breaks on idParts[1], as before. A test should click a shop result with id "sect/item" and confirm openShop gets exactly those two strings.